Cards with two of the growth types get the wrong stat curves. Growth type 12 is meant to grow HP Late, Attack Average and Defence Late. Today it grows Attack Late and Defence Average instead, and its neighbouring type probably has the opposite mix-up. Mid-level stats for affected maids come out wrong, so each growth type should map to its intended per-stat curves.

The growth table in MaidExtension maps each growth type index to three E_MaidGrowth entries: HP, Attack and Defence. The tail of the table is ordered with Average before Late in each position, but two adjacent rows break that order. {Late, Late, Average} comes before {Late, Average, Late}. As a result, the index that should resolve to Late/Average/Late resolves to Late/Late/Average, and probably the next index has the reverse problem. The fix is to swap those two rows so the table follows the same ordering as the rest. I am not changing how the lookup computes an index. Nothing else that reads the table needs to change, but any saved data or config that relied on the swapped mapping still needs a look.

For the test, I extend the existing growth-curve test's MaidConfigure with startATK/maxATK and startDEF/maxDEF set to the same 100/1000 range as HP. Then the three stats are directly comparable. At level 5 with no critical combines, Late gives 300 and Average gives 500, as the existing HP asserts already establish. So conf(12) should yield 300, 500, 300 for GetCardHealth, GetCardAttack and GetCardDefence. This pins the per-stat assignment for that index.